The test scenes are too bare to exercise how the game's scripts work together. The runner now looks up the blood bar and the toy manager when it starts, and shakes the main camera when hurt, but tests only ever build the runner and the toy manager. So nothing checks that a diamond adds gold, that a monster costs blood and dims a marker, or that a rocket restarts the rows ahead. A message sent to an object with no receiver also passes unnoticed. Tests should run against a scene with everything the game looks up, and should fail whenever a message goes unreceived.

Right now the Scene base class offers two static helpers. Runner makes "main" on layer 9 with a Collider and a MainManager whose targets are types 3, 5 and 7, two of each. Toys adds a ToyManager whose allienT points at a given transform. Dispose only puts the console back. MainManager is gaining a Start that calls GameObject.Find for "BloodBar" and "ToyManager" and sends SetBloodNum and SetBlood to the bar. Its Hurt sends SetBlood again and shakes Camera.main, and Jump messages the toy manager. A scene built from those two helpers has no bar and no camera, so any test with a runner would hit a null lookup as soon as the runner's Start runs.

Rather than add more small helpers and leave every test to call them in the right order, I'll build the whole scene in one instance method and keep main, toys and the markers as fields for the test to read. xUnit makes a fresh instance per test, so per-test state is fine there. The method makes a "Main Camera" at z −10, two AudioSources named "hits" and "youqis", which are probably looked up by name somewhere, and a BloodBar with six "blood" markers. Each marker carries a Blood whose b_t and b_f are "on" and "off" children, and the bar's fields b1 to b6 are wired to them. The runner then sits at z 0. I'm dropping the z parameter because nothing needs it once the rows are placed relative to a moving runner. A helper that renders the markers as a string of 1s and 0s makes blood assertions readable, such as "111000" after start and "110000" after one hit. A generic helper places a pickup or obstacle ahead with a Collider, an AudioSource and an Animation holding a "bao" clip, which is what those scripts' Start probably fetches.

For unreceived messages, the host presumably logs "has no receiver" to the captured output. Checking for that in Dispose makes every test guard it, including ones that never build the world. I restore the console first so a failing assertion doesn't leave output redirected.

BuildTests has to switch from Runner and Toys to the new setup. The new join tests should pin down gold from a diamond, blood and marker dimming from a monster, and a rocket's doubled speed, rows restarting at least 240 ahead and the return to 70. They should also pin down that the plain toy types exclude 3, 5 and 7, and that a finished reversal places the unreverse item.